The real-time scanning code in this form is hard to read and review. The method that checks a file on disk is named `CV`, and both it and the process-start handler use names like `fpp`, `script`, `subfn`, `rr2`, `r`, `ndd` and `ndx` that say nothing about what they hold. The conditions compare booleans to `true`, and one value is read but never used. The maintainer wants clear, descriptive names and plainer expressions, with scanning, quarantine and notification behaving exactly as they do now, so that later changes to this logic are easier to make safely.

The form has two scan paths. The first, `CV`, takes a file path. It skips anything whose lowercased path contains "system32" and only acts on paths containing ".exe". It hashes the file with `GetMD5HashFromFile` and queries the cloud service. The service URL is built from the `CloudUrl` app setting, the first hex character of the hash, "/api", the first two characters and ".php?h=" plus the full hash. If the service answers "1", the file is renamed to a ".virus" extension and a balloon tip appears. If the file is locked with error code 32, the path is queued in `filesToProcess` and `aTimer` is restarted. The second path is the WMI process-start handler. It reads the target instance's executable path and process ID, runs the same lookup, and on a hit kills the process tree before renaming the file.

Nothing here is functionally broken. The problem is readability. `CV` tells a reader nothing, and `fpp` is the path. `script` is actually the MD5 hash. `subfn` and `rr2` are just slices of that hash used once each, and `r` is the server's answer. In the handler, `fpp` is a pointless copy of `path`, `ndd` is the process ID as a string, and `ndx` is its parsed form used once. `name` is read from the instance and never used. The `== true` comparisons inside negations make the conditions harder to read than they need to be.

I'll rename `CV` to `CheckFile`, and use `path`, `hash`, `answer` and `processId` for the locals. The hash substrings and the parse move inline into their only uses, and the `== true` noise goes. The two methods clearly duplicate the hash-and-query logic, so a shared lookup helper is tempting. I'm holding back from that for now. The paths differ in the ".exe" filter, the process kill and the balloon duration (1000 versus 3000), and I want this step to be a pure rename that can be checked line against line without thinking. Extracting the helper can come next, once the names make the shared part obvious.

A few details need care. `Int32.Parse` must still run only inside the `answer == "1"` branch, as it does now, so inlining it keeps the timing unchanged. The URL must stay byte-for-byte the same: same setting, same substring lengths and order, same literal segments and the same `pwd` parameter. The locked-file catch must queue `path`, the renamed parameter, rather than anything else. Dropping the unused `name` read is the one change that isn't purely cosmetic. If the `Name` property were ever null, its `ToString` call would throw inside the try, and that handler would bail out before scanning. Without it, the handler carries on. That only removes a spurious early exit, so I'm fine with it, but I'll note it.

Every caller of `CV` has to be updated. The loop over `files` calls it directly. I still need to search the rest of the class, probably the timer handler that drains `filesToProcess`, for any other reference, since a missed one won't compile. Designer-generated code probably doesn't reference it, but the search will confirm that.

A test should pin down that behaviour is unchanged. It should check that the lookup URL for a given hash matches what the old code produced, and that paths containing "system32" or lacking ".exe" are skipped by `CheckFile`. It should check that a "1" answer renames the file to ".virus" and sets the same balloon text with the path. It should check that a locked file lands in `filesToProcess` under its original path. For the process handler, it should check that the kill is only attempted on a positive answer and that the correct process ID is passed.